The Processador's alarm-clock feature (despertadores) has no automated check. Each despertador has a time, a validity window and a flag for each weekday. When its minute comes, it should write a "DESP" event for the client. It must do this only on the weekdays it is enabled for. The event should name the despertador and carry its observation in the log text. I want a regression test covering both sides: one despertador that fires today and one that is switched off only for today. The weekday filtering is easy to break without anyone noticing.

The existing tests in this class drive the console form, frmPrincipalOficial, and then read the resulting events back through PRT_EventoDAO filtered by Cliente. The despertador logic probably lives in the form's private GerenciaDespertador method. The Processador runs that method on its own thread, kept in the private field tDespertador, and it wakes every minute. It probably keeps looping until the private flag _telaFechada is set. I want to exercise it the way production does and not pull out a one-shot helper. So I bind the private method to a ThreadStart, store the thread in tDespertador, start it, and give it a few seconds with Join. Then I set _telaFechada so the loop ends when the form is disposed. The thread is a background thread, so a slow exit cannot hang the test run.

The data setup uses two despertadores with Hora set to the current minute and a validity window from yesterday to tomorrow. The first leaves all weekday flags at their default, which I expect means every day, though that still needs a look in PRT_DespertadorDTO. The second turns on every weekday except the one that matches DateTime.Now.DayOfWeek. Both get saved through PRT_DespertadorDAO.GravarOuAtualizar, which returns the saved DTO with its Codigo. After the run, Excluir removes both so later tests start clean.

The main edge case is the minute boundary. If the test starts at second 58, the thread could check after the clock moves on and miss both alarms, or the day could even change. So the test first sleeps while the seconds are above 50. That leaves enough margin for the check to land in the same minute as Hora. The five-second join also has to be long enough for the thread's first pass. It matters that the thread checks right away and does not wait a full minute before its first check.

The test asserts that the only DESP events for the client have NumeroLeitora equal to the first despertador's Codigo. That proves the every-day alarm fired and the not-today alarm did not. It also asserts that the InfoLOG is "DESPERTADOR - ACORDAR ZELADOR", which pins the text format built from the observation.